When adding a vehicle, leaving the optional owner phone blank should not block saving. Free-text fields such as the note are also cut off at the first dot, so "ABC.1" is stored as "ABC". The vehicle should save with a blank phone and every text kept exactly as typed.

The vehicle form checks any field whose label contains "sim" or "电话" as a mobile or telephone number, even when it is empty. That probably rejects a blank owner phone. On the add path, every cell value is passed through content.Split('.')[0] before it goes into the insert. That split exists for coded choices such as "1.蓝色", but it also cuts a note like "X.1" down to "X". The form will run the phone check only when there is content. It will take the code before the dot only when the value is one of the comboBox1 or comboBox2 items. I am not dropping the split altogether, because coded lists still have to store only their code.

The existing add test fills both SIM and Owers_Tel with the same generated number, so it covers neither case. I am changing it so that SIM keeps the generated number, Owers_Tel is left empty, and NOTE is the car code plus ".1". After button1_Click, the test asserts that exactly one tcars row exists with that carcode and that exact NOTE. This pins down two things: the blank phone no longer blocks the save, and a dotted free-text value is stored whole.